The block that sets up mating support on a population uses local names like `tigender` and `itmatings`. These are hard to read and do not say what each object is: one is the probabilistic gender trait and the other is the accumulated trait that records whether an individual has mated. I want the locals renamed so the setup reads clearly. Behaviour must not change: the same traits and accumulator are stored, in the same order.

This block builds three objects. The first is an `AccumulatorInfo` named by `mateAccumulatorName`. The second is a `ProbabilisticTraitInfo` for `genderTraitName` with "Male" and "Female" values at 50/50. The third is an `AccumulatedTraitInfo` for `mateTraitName`, bound to the accumulator through `AccumulatorName = ai.Name` and holding "False" at 0 and "True" at 1. They are written to the population in a fixed order: the gender trait into `pop.TraitsData`, then the accumulator into `pop.AccumulatorData`, then the mated trait into `pop.TraitsData`. A comment notes that this order matters, because a failure storing the accumulator leaves the gender trait in place.

The names `tigender` and `itmatings` are unclear abbreviations, and they are not even built the same way. I'll rename them to `genderTrait` and `matedTrait`, which match the roles of `genderTraitName` and `mateTraitName`. Renaming `ai` could fit too, but the accumulator name is already clear from context, so I'll limit this to the two trait locals. I'll keep the order and the comment exactly as they are, since the comment describes existing failure behaviour.

These are locals inside the try block, so nothing outside this method refers to them. Nothing else has to change. The existing tests of this mating setup should still pass unchanged. They should check that both traits and the accumulator exist with the same values, and that if storing the accumulator fails, the gender trait is still stored.